The screens that fill the team and customer spinners pass their data table to ConfiguraSpinner by the parameter name dtb_tit. That ties every caller to one parameter name, so any rename of that parameter in the helper breaks the build across screens. The calls should pass the data table by position, so the spinners keep loading the same rows.

Right now, in the methods that fill spn_vendedores and spn_clientes, I load an Ldx_DbDataTable: SelecionaEquipesSupervisionadas(true) for teams, and SelecionaTodosClientes(true, true) from MD_Cliente for customers. I then call ConfiguraSpinner with the activity, the two layout resources and dtb_tit: dtb_tit. The named argument is the problem. It couples each call to the helper's parameter name, and the helper's signature is probably being reworked along with this. So I pass the table as the fourth positional argument and stop naming it. The other screens that call ConfiguraSpinner the same way, for spn_top10 and the two other spn_vendedores, get the same treatment so that no named usages are left.

The catch is that passing by position only works if the data table really is the fourth parameter. I also need no overload, and no optional parameter placed before it, that could bind the table somewhere else. I still need to check the helper's declaration for that. Nothing after the call changes: SetDisplayColumn, SetValueColumn and SetSelectedValue stay the same. A test should check that each spinner still lists the expected DSNOME or DSRAZ values. It should also check that the team spinner still starts on the user's own team code and the customer spinner still starts at position 0.